The main form's controls are reached through wrapper names such as GetMainGrid, GetFifthComboBox or ButtonFive, which do not match the form's own control names. That makes it hard to tell which on-screen control each call touches. The heat pump grid code should refer to the controls by their form names, like the other modules, with no change in behaviour. Separately, users need to open the heat pump template dialog from this module: it should list the manufacturers and the unassigned plants, and add the chosen plant as a heat pump unless the dialog is cancelled.

Today this module reaches every control on Hauptform through wrapper accessors whose names say nothing about the control behind them: GetFifthComboBox, GetFourthComboBox, GetThirdComboBox and ComboBoxOne for the four filter boxes, GetSecondGrid, GridView and GetThirdGrid for the three lists, and ButtonOne, ButtonTwo and ButtonFour through ButtonNine plus GetSixthButton for the buttons that are enabled or disabled with those lists. The form is moving to accessors named after its controls, such as MainGrid, ComboBox3, DataGridView5 and Button70. Other modules like PlantAnalysis and the form's own partial files are being moved the same way. The old names probably stop existing, so every call site here has to follow, or the module no longer compiles.

The fix is a straight rename at each call site, and the logic stays exactly as it is. The filter indices are still compared before they are overwritten, the selection is still restored by 1-based position with the range check, and the buttons still follow whether each grid is empty. I considered keeping the old accessors as thin aliases so this file could stay as it is. But then there would be two names for each control, which is the confusion this work is meant to remove. The mapping is the risky part. Each old accessor has to land on the right designer control: GetFifthComboBox goes to ComboBox3, the warm water filter, and ComboBoxOne goes to ComboBox17, the power control filter. I also need to check the button mapping against the form carefully, because the single-module grid and the template grid each drive a set of four buttons that share Button71, and a wrong number would quietly enable the wrong control. The trailing End With comments still carry the old names. They are harmless, but they may be worth tidying later.

The second need is a way to open the template dialog, BRIRARIX_Waermepumpe_Vorlage, from here. Its first grid mirrors the manufacturer list on the main form. Row 0 is the catch-all entry, labelled from the string table, with its beruecksichtigt flag and current count. After it come manufacturers 1 to ManufacturerCount, skipping those marked leer. Its second grid lists plants the same way the main plant grid does. It shows only those with gewaehlt set and projektnummer equal to -1, with the same column order, and column 0 holds the plant index j rather than the row position.

Both grids are cleared before they are filled, because the dialog form instance is probably reused between openings, and stale rows would otherwise pile up. After ShowDialog I act only if the result is not Cancel and a row is selected. Reading SelectedRows(0) with nothing selected throws, as the existing copy routines already warn. The selected cell holds j, so it is converted with CInt and handed to AddPlantAsHeatPump with both flags True. I still need to check what those two flags do in that routine; the call is probably meant to add the plant as a new heat pump and refresh the lists afterwards.

Edge cases: when no plant qualifies, the second grid is empty, so nothing can be selected and the selection guard makes the dialog a no-op. A manufacturer whose leer flag is set must not appear in the dialog's first grid. Row 0 always appears, even when its count is zero.

A test should pin down four things. Cancelling the dialog adds nothing. Confirming with no selection adds nothing. Confirming with a row selected passes the plant index from column 0, not the row number. Reopening the dialog shows each plant once. For the rename, a quick pass should confirm that each filter box, grid and button still behaves as before.